When a SpriteAnimator is switched to a different clip that has fewer frames than the frame the current clip has reached, it does not play the new clip properly. It should start that shorter clip from its first frame and carry on normally. Enemies and props switch between clips of different lengths, so this switch has to be reliable.

In SpriteAnimator's loop, each frame i of the current clip is shown, and the code checks whether index has changed. An uninterrupted clip breaks out of the for loop, which restarts the new clip at frame 0. Any other clip just sets temp_index = index and carries on from frame i. That works when the new clip is at least as long as the old one. When it is shorter, i can be past the new clip's last frame, so the code probably reads frames out of range or at least never shows the new clip's opening frames. My fix is a bound check right after temp_index is chosen: if i >= animations[temp_index].frames.Length, break as the uninterrupted case does, so the clip starts at frame 0. I could clamp to the last frame or wrap with a modulo, but restarting matches the existing break path and is what "start the new clip" means. Because the check comes before the animEvent test, an event can't fire for a frame that doesn't exist. I'll also adjust the comment so it says only clips long enough carry on from frame i.

For the test, I'll extend the existing world test's animator with a third, two-frame clip. The sprite array grows to eight, and the uninterrupted clip is sliced as s[3..6] so it keeps its three frames. After the existing assertions, I set anim.index = 2. A short run should then show s[6], and a further 0.1s (one delay) should show s[7]. Which frame the animator has reached at that moment depends on the earlier runs, so I'll check that this sequence holds for the state the test leaves it in.